When the structure endpoint reports the models of a module, every foreign key property linked to an entity in the same assembly shows its service name as the literal text "Constants.ModuleName". It should show the actual module being scanned. Consumers rely on that service name to locate the related model, so the placeholder makes these self-relations useless. The services endpoints should also return each generated service base with its methods, not an empty list or a bare success flag.

Right now ExtractMetadata runs AddSelfRelatedDataSource after the class-level and renaming steps and before the JSON cross-service relations. For every EF foreign key whose dependent and principal classes were both scanned, it sets an ExternalDataSource whose ServiceName is the hard-coded string "Constants.ModuleName". That string is never resolved, so the value is wrong for every module. The extractor does not know which module it is scanning. The scanner does know, so the simplest correct fix is to pass the module in. I will add a module parameter to ExtractMetadata and thread it into AddSelfRelatedDataSource. The scanner call then passes its Module. I prefer this over reading a constant or using the assembly name. One module can span several assemblies whose names start with the module, and the caller's module is the name clients actually asked for.

Ordering stays the same: JSON relations still overwrite the FK link for the same property. Alongside this, the controller's service listing should describe each base type's name, namespace and its own public non-special instance methods. A test should start a host with a small Order/OrderLine DbContext and fetch models for the test module. It should assert that OrderLine.OrderId points at that module, the Order model and Id, and that Order.CustomerId keeps its attribute-declared Crm source.